The address elements for numbers, RFC 2822 addresses and short codes put the display-only attribute into the MMS XML as "True" with a capital letter. That is not a valid xs:boolean, so receivers that validate against the schema may reject the message or misread it. The attribute should come out as lower-case "true".

Today, for each of the three address kinds, the writer emits the element named by LookupString(3308), 3324 or 3356. It adds the attribute from LookupString(6310) only when address.DisplayOnly.GetValueOrDefault(false) is true. The value is written with DisplayOnly.ToString(), and .NET formats a nullable bool as "True", as the existing comment says. xs:boolean allows only "true", "false", "1" or "0", so the value we write does not match the schema. I could switch to XmlConvert.ToString, but DisplayOnly is a nullable bool. The smallest change that keeps each call site reading the same is to append ToLower() to the existing ToString(). Null cannot reach that call because of the guard, and neither can false, so the only value written is "true".

The same fix goes at all three sites, and I'll update the comment above the first one. Other code that serializes booleans through ToString probably needs a look too. A test should serialize each address kind with DisplayOnly set to true and check that the attribute reads exactly "true". It should also check that the attribute is left out when DisplayOnly is false or null.